When a projectile's trigger touches two enemies in the same physics step, it can hit both of them. This gives double damage or double effects from a single shot. Each projectile should hit exactly one enemy, whichever it touches first.

Right now OnTriggerEnter2D in Projectile checks only that the collider exists and is tagged "Enemy". It then loops over the enemy's enemyTraits, where some traits can cause an early return, and calls HitEnemy. Nothing on the projectile records that it has already hit something. If two enemy colliders overlap it within one step, both trigger callbacks run before the projectile is destroyed or deactivated, so both get hit. Whatever HitEnemy does to retire the projectile probably doesn't take effect until after both callbacks have fired.

I'll give the projectile a private bool that is set on the first successful hit and checked at the top of the trigger. I set it only after the trait loop and just before HitEnemy. That way an enemy whose trait makes the projectile ignore it doesn't use up the projectile, and the shot can still hit the next enemy. This is cheaper than disabling the collider and doesn't depend on how HitEnemy cleans up. A test should place two overlapping enemies and assert that only one receives the hit. A second test should check that an enemy skipped by a trait leaves the projectile able to hit another.